The `AddData` callbacks in the test-routine pages take cryptic parameters (`st`, `s`, `p`, `identi`). Readers can't tell which is the routine status, state or progress without tracing callers. Give them descriptive names so the logging and alert code reads clearly. Behaviour must not change.

`AddData` in this page receives four values and, on the main thread, appends a log line built from them to `listn`. It does this by clearing `list.ItemsSource`, appending, and rebinding. The names `st`, `s`, `p` and `identi` say nothing. The log text itself ("R S", "S", "P", "Ide") hints at routine status, state, progress and an identifier. The injector cut-out page's `AddData` uses the first argument as a status code (9 engine not running, 13 key off, and so on), which confirms `st` is the status.

I'm renaming them to `status`, `state`, `progress` and `identifier`, in both the signature and the string concatenation, and doing the same across the other pages' `AddData`. Callers pass these positionally, so it's probably safe. Any caller using named arguments would break and still needs a look. I'm deliberately leaving the log format untouched, including the missing space before "Ide =", along with the never-cleared list and the alert gating. A test only needs to confirm that the logged strings and the alert triggers are identical for the same inputs.